The map editor does not build for the Mono WinForms target. It uses WinForms members that Mono lacks, such as the per-control DPI-change event, and it has a stale `using BeltaNix.Core` import. It should compile there and keep its current behaviour on regular .NET.

In this file the toolbar strip builder turns AutoSize off. It then keeps the strip's height at `SolbeVel.Ui.Dp(this, 20)` plus the vertical padding. It does this in three places: once at creation, again on `FontChanged`, and again on `DpiChangedAfterParent`. The last event probably does not exist in Mono's WinForms, so the build fails there. I'll fence only that subscription behind `#if !MONO_WINFORMS`. The initial sizing and the font handler stay as they are. On Mono the strip just won't resize on a per-monitor DPI move, which is probably acceptable there. I'm guarding the one line rather than writing a wrapper helper, because the other partials of `MapEditorForm` need the same treatment for their status strip, menu and grid handlers.

The `using BeltaNix.Core` import is unused in this file, and I'm removing it along with the same import in sibling files. A test should check that the strip height still follows its font on .NET, and that the form compiles with `MONO_WINFORMS` defined.